Several of the hospital insurance (BHXH) settings enums do not recognise names and numeric values that other parts of the system now use. Examples are an outpatient mode for the first setting, a manual-change mode for using the insurance unit price, extra modes for XML3 doctor-code handling, and an option for signing a separate PDF. Code and stored settings that use these values either do not compile or do not map to a defined member. Every existing value must keep its current number, and any alternative name must mean exactly the same thing as the value it mirrors.

These enums are plain integer-backed option sets. The first one (NoUse, UseByConfigMabvdk) stops at 2. V_SudungGiaBHYTIsDongia only has 0 and 1. V_XML3_MA_BAC_SI stops at LayTheoChidinhVaTheoKetQua = 2. V_KYSO_XML only has Use = 1 and NotUse = 2. XML03_NGAY_TH_YL_AUTO and XML01_050708_NGAY_RA stop at 1. Other code now needs both new distinct values and other names for existing ones: TheoNgayRa for LayTheoNgayRavien, KhongLayGio for LayTheo4210, Checked for V_XuatXMLToFolder.Use, and YES and IS for the XML03 unit-price Use. A related enum in another namespace is getting the same kind of aliases (NOITRU, Both and so on), so I follow that pattern.

For the aliases, I set each one equal to the existing member instead of repeating the number. That way an alias cannot drift away from the value it stands for. Genuinely new options get the next free number in their enum: 3 for the first enum, 2 for the manual unit-price change, 3 to 5 for the XML3 modes, 3 for the separate PDF signing, and 2 for XML03_NGAY_TH_YL_AUTO and XML01_050708_NGAY_RA. I leave every existing number alone, because those values are likely stored in settings. Some required names, such as de_png and OBJECT_OR_OPTION, have an unclear meaning. I add them as they are required, and I do not guess at how they should behave.

Aliases have one edge case. When two names share a value, ToString and any string-based serialization may return either name. Parse accepts both. Listings built from Enum.GetNames or GetValues will show extra entries. Any dropdown or lookup built that way still needs a look. Enums carrying StringEnumConverter deserve a check as well, though none of the ones I touch appear to have it. Tests should check that each alias equals its base member, that the old numbers are unchanged, and that the new members have the intended values.